A forum message that starts a thread has no parent, but the tests seed its ParentMsgID as an all-zero GUID string. Real data stores a NULL there instead. Opening such a message through the repository fails, because a NULL parent cannot be parsed as a GUID. Top-level messages need to load correctly, and the tests need to seed them the way real data does, so that this case is covered.

Today the forum test fixture inserts its ForumMsg row with @p1 bound to Guid.Empty.ToString(). That is a well-formed GUID string. The repository reads ParentMsgID with Guid.Parse on the reader value's ToString(), so the parse always succeeds. With real rows, the column is probably NULL for a root message. DBNull's ToString() gives an empty string, and Guid.Parse throws on it. The fixture hides exactly the case that breaks.

I'm making two changes. The repository checks for DBNull first and maps it to Guid.Empty, which keeps the model's "no parent" convention unchanged. Otherwise it parses the value as before. The test binds DBNull.Value for @p1, so the seeded row matches production data and the forum message view has to handle a NULL parent. I'm not changing the model to a nullable Guid. Other code probably compares ParentMsgID against Guid.Empty, and that would still need a look. The test should pin down that a message with a NULL parent opens and shows its subject and description, here "Stock" and "Falta papel", without throwing.